The widget tests for the loading bar and the spinner build their own objects and set the speeds themselves. They prove the scripts work in isolation, but not that the Intro scene's loading screen is wired as the game builds it. A separate test checks Invoke and WaitForSeconds timing on a made-up component. These tests should run the real Intro scene, find the loading screen's bar and spinner there, and check that they animate at the expected rates. Timing checks belong where real scene loads happen. That way a broken scene setup fails a test.

Today the loading bar test creates a RectTransform object with an Image, adds `loadingbar`, and sets `speed` to 0.5 inside `Engine.Build`. It then steps the engine with `Engine.Run` in relative chunks: fill near 0.5 after 61 frames, exactly 1 after 60 more, and 0 one frame later. The spinner test does the same with `simplerotate` and `rotateSpeed` 5, expecting 144° (360 − 216) at frame 37 and 72° (360 − 288) twelve frames on. Both tests choose the configuration they then verify, so a wrong speed or a missing component in the Intro scene would go unnoticed. The `Timer` test is pure engine behaviour: `Invoke("Due", 2f)` and `WaitForSeconds(2f)` must both land on frame 121 and not on frame 120.

I want the two widget tests to start the Intro scene through the game run and look up "LoadingScreen/LoadingBar" and "LoadingScreen/Spinner" with `GameObject.Find`. The assertions stay the same: the fill range 0.49–0.51, then 1, then 0, and the same two spinner angles with two-decimal precision. What changes is how frames are counted. `Until` appears to take absolute frame numbers rather than a step count, so the old relative steps become 61, 121 and 122 for the bar and 37 and 49 for the spinner. I have to confirm that `Start("Intro")` begins counting so that the scene's first frame lines up with the old `Engine.Build` start. If it does not, every number shifts and the tests either fail or pass by coincidence. I will also confirm that the scene's bar really uses speed 0.5 and the spinner steps by 72°. Otherwise the expected numbers describe the old hand-set values and not the game.

I could keep the hand-built versions next to the scene versions. That duplicates coverage and leaves two sources of truth for the speeds, so I drop the hand-built ones. Looking the objects up by hierarchy path ties the test to the scene's naming. I accept that, because a rename there is exactly the sort of wiring change I want to catch.

The Invoke/WaitForSeconds test moves out of this class. The boot tests can check the same rule on real behaviour: Intro's scene load lands on frame 121, and Game's lands 120 frames after Intro begins, both due after 2 s of game time. Once that coverage exists, the synthetic `Timer` component and its test are redundant. With them gone, this file no longer needs `System.Collections` or `StandIn`. The header comment should describe the loading screen widgets and the impostor helpers. The impostor version test stays as it is.

The tests should pin down the frame where the bar wraps from full to empty, the exact spinner angles at the chosen frames, and that both objects exist under LoadingScreen in Intro. I also need to check that leaving Intro for Game at around frame 120 after Intro starts does not destroy the loading screen before frame 122. If the bar were gone by then, the last assertion would hit a destroyed object.